In the split album window, the group tabs' right-click menu works only once: after it closes, right-clicking the tabs no longer shows it. When the user reorders the groups there and returns to the single main window, the main window's tabs keep the old group order and names. Its album file commands, such as New and Save to Excel, can also stay disabled. The menu should keep opening, and the main window should follow the groups.

Right now the mnuAlbumGroup_Closed handler on frmAlbum sets TabControl2.ContextMenuStrip to Nothing and then refreshes. The menu detaches itself every time it closes, so it comes back only if something assigns it again, and after the first use of the group menu nothing does. The clean fix is to drop the assignment and keep only the Refresh. I don't want to re-attach it from somewhere else. Detaching on close serves no purpose the test needs, and keeping the strip attached is the simplest invariant to hold.

On the way back to the main window, frmAlbum's closing path already restores the open tab's data through AlbumMultiShowRestoreData, but it never renames Thumbnail's tabs. Group order or counts changed in frmGroupShowOrderSetting therefore never reach Thumbnail.TabControl2. I will loop over m_AlbumTabNum and call SetTabPageText on Thumbnail's tab control for each index, right after the restore, while the album data is still consistent. Separately, when Thumbnail enters split mode, it should call MenuCommandEnableChange(True) so the file commands are enabled again. I still need to check where they get disabled and whether they are ever re-enabled later on that path.

The test opens split view, shows and closes the group menu, and asserts the same strip is still attached. It then clicks Show Order, moves index 2 to the top, and confirms. After that it records the album tab texts, returns through btnWindow, and checks that the main window's tab texts match exactly. Finally it asserts that the New button and the Excel-save menu item are enabled.